Exact Online entity registrations express field-selection support with two different enum values, ODataSelect in some files and FieldSelection in others, apparently for the same capability. Every registration should state it one consistent way, so metadata stays uniform and blocks copied between files do not mix the spellings.

In this file, two entity registrations take their arguments by position. Each passes "ID" as the key column and ODataFieldSelectionMethod.ODataSelect as the selection method, followed by the static latency and full-scan constants. The sibling sales file uses named arguments and passes selectionMethod: ODataFieldSelectionMethod.FieldSelection. That file also has a comment that tells maintainers to carry the suppression flag over by hand when copying blocks. Having two spellings for what is probably one capability invites drift, so I'm moving both call sites here to ODataFieldSelectionMethod.Supported. The key column, the latency constants and the other arguments stay as they are.

The suppressFieldSelectionForOData flag is a separate setting and must not change. SalesChannels keeps true and its six neighbours keep false. I'll update that file's comment so it names Supported instead of FieldSelection. Every other file that still names ODataSelect or FieldSelection needs the same swap. Any code that switches on these enum values probably needs a look too, so Supported gets the same handling the old values had. A test should confirm that these entities report the unified method and that generated requests still include $select only where suppression is off.